The test suite has gaps around several menu behaviours. The public-lobby lockout test only checks flags, not the player's body: noclip and long arms could leave the player scaled up or with colliders and locomotion layers off. Nothing checks the "Checking the lobby..." notice during the settle. Nothing covers mods bound to the menu's open button, or whether control labels swap sides when the menu is in the right hand. The bubble test ignores Iron Monke holding the triggers. The sandbox Items list is not checked for real scene toys. These need regression coverage.

The room-change test joins "PRIV", advances one frame, asserts movement is not allowed, then waits 3.1 seconds and expects it allowed. It toggles "Fly (hold A)" and "Teleport gun". After going public it only asserts the S.MoveFly and S.OpTeleGun flags are false. That proves the settings were cleared. It does not prove the side effects were undone. For fly that hardly matters. For mods that change the body it matters a lot.

So I want the lockout test to use "Noclip (hold A to fly)" and "Long arms". A frame after pressing them, I check the effect is real: Player.transform.localScale.x above 1 and Player.bodyCollider disabled. After Public() and the 3.5 second wait, I assert the flags are off. I also assert the body is back: localScale equal to Vector3.one, bodyCollider enabled, and locomotionEnabledLayers not zero. That last check matters because noclip probably clears those layers. A flag-only check would miss a player left stuck or oversized in a public lobby. I also split the settle. At 0.6 seconds movement must still be blocked and the menu must show "Checking the lobby...". After a further 2.5 seconds it must be allowed. The total stays past the 3 second settle the comment mentions.

The new test covers the menu's open button. With S.MenuHand set to 1 and S.OpenButton set to 1, the menu sits in the right hand and opens on A. Fly is normally held on A, so its label should read "Fly (used by your menu button)". It can still be toggled on. While rightControllerPrimaryButton is held for half a second, Body.useGravity must stay true and Body.velocity.z must stay under 0.1. Pressing A should work the menu, not the mod. The same test checks that other labels swap sides: "Dash (tap X)", "Grapple (hold Y)", the left-trigger teleport gun, the right-trigger air jump, and "Blink (flick right stick up)". Each uses Find before asserting Menu.Shows, since the list probably scrolls. Each assertion passes the label as its message, so a failure names which one broke.

In the bubble test, Iron Monke uses the triggers. With S.MoveIron on and leftControllerIndexFloat at 1 for half a second, no new "ElvomexBubble" objects should appear beyond the ones already tracked. Named plus DoesNotContain checks exactly that, without relying on a count that earlier steps have already changed.

The sandbox test used to go through Mods("Sandbox") and only saw the built-in STICK and SNOWBALL. Now I open the menu by hand, because I first need to put scene objects in place before the list is built. I create three spheres. "Beach_Ball (2)" at 0.4 is a toy-named, toy-sized object. "BigRock" at 5 is too big. "ball collider" at 0.4 has a toy-ish word but is a collider helper. Each gets a Standard material, so it looks like a real rendered mesh rather than being filtered out for lacking one. Items must show "Beach Ball". That pins down both the cleanup of underscores and the "(2)" suffix, and the size rule. It must show neither "Big Rock" nor "ball collider". I set S.MoveWarned by hand, as the helper probably did, so the warning dialog does not block the tab.

No production files change here. I am assuming the menu already behaves this way. If any assertion fails, that points to a real gap to fix in the mod code. Each test still ends with Game.NoErrors() so thrown exceptions surface.